When a new tensão de fornecimento communication is saved, the form fills its code field with a number taken after other inserts have run. Those are the agenda entries for the OS and the history. The number shown, and the one written into the OS history text, can therefore belong to a different record. The new communication's own number should be shown and recorded.

Today the save routine runs the comunicacao INSERT through Executar. It then deletes and recreates the os_agenda rows for the protocol, and possibly writes other records. Only after the success message does it call GetLastInsertID("comunicacao") to fill txtCodigoComunicacao, and that text then goes into GravarHistoricoOs. GetLastInsertID probably relies on LAST_INSERT_ID, which reflects the most recent auto-increment insert on the connection. After the os_agenda inserts it no longer points at the communication. So a fresh communication can show, and log as "N.º", an agenda row's id.

The fix is to read the id right after Executar succeeds, before anything else inserts, and keep it in a local Long. The later formatting then uses that value. Moving the whole formatting block up is harder, since the message and the history write belong after the agenda work. On an update the id read is unused, because the text field already holds a code. A test should save a new communication with agenda entries selected and check that the code field and the history text match the comunicacao row's id.